When a UI test in the ProgramTest base class triggers a modal dialog that the test never answers, the test hangs indefinitely and the whole suite stalls. Such forgotten dialogs should be closed automatically after a short wait so the run keeps going. The test that left one open should then fail and report the dialog's title, so the missing answer is easy to find.

The ProgramTest constructor currently cleans up skin directories and removes the "Timer" startup registry value, and the teardown method resets the Forms entries such as frmSetting, frmSkinSetting and dalgAbout to Nothing. Nothing watches for modal dialogs. Tests probably queue up answers through some "Answering" helper, and if a test forgets one, ShowDialog blocks on the UI thread forever. Because the test thread itself is the one blocked, the only place I can intervene is inside the message loop that the modal dialog keeps pumping. A System.Windows.Forms.Timer fits this: its Tick runs on that same thread while the dialog is up.

On each tick I scan Application.OpenForms and keep only forms that are not disposed, Modal and Visible. I record the first time I see each one in a dictionary. Once a form has been open for more than 5 seconds, I store its Text and set DialogResult to Cancel, which ends ShowDialog. With an interval of 500 ms the check is fine-grained enough. Closing the dialog alone would hide the bug, so in teardown I dispose the timer and then Assert.Empty on the list of titles. That fails the test and names the dialog. The first-seen dictionary keys on the Form instance, so if the same form is reused, it keeps its original timestamp. That is acceptable, since a reused form would just be cancelled sooner.